Two methods in the timezone data reader use temporary locals that add nothing. One copies _dataStream into a local inside the lock before seeking and reading, and one stores the record count before returning it. Tidy both so they read directly, with no change in behaviour.

The line-reading method takes _locker, copies _dataStream into a local named s, sets its Position to offset, and reads LINE_LENGTH bytes into the buffer. The local is only an alias for the same field inside the lock, so it does nothing useful. The counting method divides _dataStream.Length by LINE_LENGTH plus LINE_END_LENGTH, stores the result in count, and returns it on the next line. That local is also redundant. I will use the field directly in both places and return the expression as it is computed.

This is purely cosmetic. The lock, the offset arithmetic, the unchecked return value of Read, the UTF-8 decoding and the catch block all stay the same. The local would matter only if _dataStream could be reassigned partway through the locked block, and that probably does not happen, though it is worth a quick check. Existing tests on line lookup and record count should still pass unchanged.